The server-side sync rules read the "own task", "absence task", "split" and "absence safety switch" flags straight off the calendar app row as properties. That ties every rule to how the row type computes them. The rules should get these flags from one server-side place instead, so the row type can lose that logic and its extra dependencies. Sync behaviour must not change at all.

Today this rule reads hscApp.IsMyTask inside a try block, because it throws when there is no web assignment. The catch then stops the rule without writing history or running base.Action. After that, IsAbsenceTask decides whether the internal translation path runs, and IsSplitted decides, when WriteBack is on, whether the recalculation branch applies. Further down, IsAbsenceTask again picks the absence path after the date comparison. The sibling rules read the same flags, plus AbsenceSafetySwitchEnabled, in the same property form. I want every read to go through server-side getters that take the app row, such as get_IsMyTask(hscApp), and not through properties on the row. That lets the row type drop this logic. One of the other rule files also drops its System.Windows.Forms using as part of the same work.

The getter for IsMyTask has to keep throwing when there is no web assignment, because the try/catch here relies on that to abort the rule. Every call site needs the same swap, in this file and in the create, delete and update rules, so no direct property access is left. A test should pin down that own, absence, split and unsplit apps still take the same branches, and that a missing web assignment still ends the rule with no history written.